The code-update grid does not reflect whether the server's table data is really newer. A table's server date is simply the current clock time, so the list does not show which tables actually changed. It should show only tables whose server copy is newer than the local last update, down to the time of day, so users download only what changed.

The update path now takes a table's server date from the server's own `last_update` instead of `DateTime.Now`. The recorded local `last_update` is expected to equal the host file's write time, so comparisons probably run at full time precision rather than by calendar date. The two update-code test cases need to match that. In the "nothing to update" case, the copied `title.xml` keeps whatever write time the copy gives it. I need that file's date to be pinned to `DateTime.Today`, the same value `SetLastUpdate` stores, so the grid staying empty is checked on equal timestamps rather than by luck.

In the "newer" case, pushing the write time a whole day ahead only shows that a later date wins. Setting it to `DateTime.Today.AddHours(1)` keeps the same date but a later time. That pins down that a same-day change with a later time still lists `title`.